In the user info panel, two places decide whether the player's entered name is acceptable, and they disagree. Choosing an avatar checks that the name is non-empty and within 16 by both its character count and the length given by Utility.GetStringLength. The name-change path only checks that the character count is between 1 and 16. A name within 16 characters but over 16 by the other measure can therefore still enable the change button. Both paths should apply the same full rule.

Today the avatar-selection callback builds its own condition: m_PlayerName is not null or empty, its Length is at most 16, and Utility.GetStringLength on it is at most 16. The branch further down, which disables m_ChangeAvatar, only tests m_PlayerName.Length <= 0 || m_PlayerName.Length > 16. It never consults Utility.GetStringLength. That function probably counts some characters, such as wide ones, as more than one, so a short name made of them can pass the second check and fail the first. The second check also reads Length straight away, with no null guard.

I'll move the full rule into one private helper, PlayerNameIsValid, and call it from both places. The avatar callback still combines it with the unlocked-avatar check. The other branch becomes else if (!PlayerNameIsValid()). Fixing only the second condition inline would leave two copies that could drift apart again, and that drift is what caused this bug. The earlier branch that sets the 2520031001 notice text is unchanged. A test should show that a name within 16 characters but over 16 by Utility.GetStringLength leaves m_ChangeAvatar non-interactable. Empty names and names of exactly 16 should behave the same in both paths.